The read-only row template for the invoice items list has no way to receive the chain of elements it sits in, so its style lookup by key cannot walk the list and the view. Read-only rows should resolve styles from the nearest enclosing resources before the application dictionary.

The template builder bu already walks `parentValues` to resolve a style key, nearest element first, before falling back to the application dictionary. But bu declares no such field, so nothing can hand it the list and the view. Its lookup also goes through IResourcesProvider and guards on IsResourcesCreated. I want bu to carry `parentValues` the way the other loaders do. The read-only trigger then builds it with lvItem and the view, nearest first, replacing CreateReadOnlyItemTemplate.

For the lookup I'll match on VisualElement and read Resources directly instead of the interface with the creation guard. The catch is that this probably creates an empty dictionary on a parent that never declared any. That costs only an allocation and doesn't change which key wins. Order matters: a key on lvItem must beat the same key on the view, and both must beat the application dictionary. The null-application fallback behaviour stays as it is. A test should build a read-only row with a style key defined at each level and check which one is applied.